94x returns for 2014 and later years compute Social Security tax at 0.104 instead of 0.124. The rate was lowered only for 2011 and 2012, during the payroll tax holiday. Every year from 2013 on should use 0.124. Until then, current-year filings understate the tax.

Right now sstr is set to 0.124 only when reportingDate.Year is below 2011 or exactly equal to 2013. Any year after 2013 therefore gets the lowered rate. The comment above the code describes the same wrong rule, so it has to be rewritten as well. It should say that 0.104 applies only in 2011 and 2012, and that Medicare and additional Medicare stay fixed at 0.029 and 0.009. The smallest correct fix is to change the equality to a greater-or-equal test. That keeps the existing 2013 block and whatever it sets. I am not adding a table of years, because the holiday is a closed two-year window. The boundaries to check are 2010, 2011, 2012, 2013 and a later year such as 2026.

The same change also switches the service proxy using to the XMLIntegration.Form94xServiceSpace namespace. The calls in this file still need a look to confirm they match that proxy. A test should build a 2026 941 and pin the Social Security tax at 12.4% of wages.